The exhibitor list breaks in two cases. With no exhibitors, building the section index fails and the letter step errors. Tapping follow/unfollow on an exhibitor reloads the list before the server call finishes, so the follow state shown is stale. Both should work correctly.

The section-building code reads m_Titles[0][0] without checking for entries. An empty list throws there, the catch returns null, and the letter step then fails on that null, as the existing comment says. The clean fix is a guard at the top that returns an empty int array when m_Titles.Length is 0. An empty list genuinely has no sections, which is better than patching every caller to handle null. The rest of the loop stays as it is.

AddExhibitorItemClick calls exhibitorService.FollowUnFollow without awaiting it. ReloadData on the ExhibitorFragment then runs right away and probably fetches the old state. The ExhibitorService could also be disposed mid-call. Because this is an event handler, making it async void and awaiting the call is acceptable. The existing try block only catches exceptions thrown after that await if the await sits inside it, so I should confirm it does. This assumes FollowUnFollow returns a Task, which I should check.

A test should pin down two things. An empty title list yields zero sections and no exception. After a follow tap, the reload shows the updated state.